Two problems with makeup items. First, the selection mark does not track clicks. Clicking a worn item takes it off, but its mark stays lit. Picking an item does not reliably show its mark either, so on, off, on again leaves the display out of step with what the character wears. The mark should follow every click.

Second, every item in any designed character's outfit counts as free. Items such as a designed hairstyle skip the lock or video prompt entirely. Only what a new main character wears by default should be free. Everything else should stay locked until it is unlocked.

In the item click handler, the `mIsSelect` branch calls `RemoveClothByClothAssetData` on the current character and returns. It never clears `mIsSelect` and never hides `mSelectObj`. The item keeps thinking it is selected, so the next click takes the removal path again instead of putting the item back on. The mark also stays visible over an item the character no longer wears. On the wear path, the handler frames the camera and calls `RequestNewClothByClothAssetData`, but it does not announce the selection. Nothing tells the item, or its siblings, to update their marks.

The fix for removal is to reset `mIsSelect` to false and deactivate `mSelectObj` inside that branch, right before the return. For wearing, I'd rather dispatch `itemSelectSignal` with `makeupAssetData` after the cloth request than set the mark locally. The existing selection handling can then light this item and probably clear the others in the same category. Setting `mSelectObj` directly would leave a previously selected sibling marked. I still need to confirm that the listener on `itemSelectSignal` sets both `mIsSelect` and `mSelectObj` on the matching item.

The free-item rule lives in `IsDefaultDress`. Today it walks `Designs.Values` and returns true whenever the asset id appears in any `CharacterDesign.outfit`, so every piece a designed character wears is treated as free. The intended rule is narrower: only what a new main character wears by default is free. I'll inject `ItemConfigModel` and check `DefaultClothes.Contains(pAssetId)`. Other callers of `IsDefaultDress` will now see designed-outfit items as lockable, and that needs a look, especially anywhere that assumed those items were always available.

Tests should pin down several things. After removing a worn free item, its `mSelectObj` is inactive. On a locked item that has just been unlocked, clicking three times must give on, off, on. After each click, the mark and the worn state must agree, which `GetDressupStatusRef` for `MakeUp_Lipstick` shows. The star accounting must still pay once. The old test asserted the designed hairstyle showed neither the free nor the locked indicator. It should now show the free-by-video button while a video is ready, and lose it once the all-items bundle is recorded. The test name should also say that a designed outfit stays locked.